When I print or export a layout while a different layout's view is active, the advanced export parameters and the later export callback read settings from the active view's layout instead of the layout that was requested. The output can come out with the wrong page or settings. The export should always use the requested layout, and take the active view only when that view shows this same layout.

The callback resolves `_layout` once in its constructor from `_layoutURI`. Later, `OnAdvancedExportParams` and a second callback further down the class check `LayoutsModule.ActiveLayoutView`. If that view is non-null, they use its `Layout` and ignore `_layout`. The constructor comment even says this: the captured layout is only a fallback for when no layout view is active. So exporting layout A while layout B's view has focus picks up B. `OnAdvancedExportParams` also reads `LayoutsModule.ActiveLayoutView` a second time instead of using the local `layoutView`.

I'll keep the existing `layoutView == null ? _layout : layoutView.Layout` selection, and before it I'll set `layoutView` to null when its layout's URI differs from `_layout.URI`. The check only runs when `_layout` is non-null, so a failed lookup still falls back to whatever view is active rather than to nothing. Comparing URIs, not references, is the reliable identity check. I also want the view kept, not just its layout, because later code in these methods probably uses the view when one is present. Both comments need rewording. Tests should cover three cases: exporting with a different layout active uses the captured one, exporting with the same layout active uses the view, and exporting with no view uses `_layout`.